The chargeback report fails when the from date or to date filter is left empty. PostgreSQL cannot work out the type of a null date parameter in the optional-filter check, so the query errors out. Empty date bounds should mean "no limit", as they are meant to here and in the other reports.

The chargeback query builds its WHERE clause with the pattern "@FromDate IS NULL OR t.TransactionDate >= @FromDate", and the same for @ToDate. When the caller passes a null DateTime, the Npgsql parameter carries no concrete type. In the "IS NULL" position PostgreSQL has nothing to infer the type from, so it likely raises an "could not determine data type of parameter" error. The fix is to cast the parameter to date inside the null test only (@FromDate::date IS NULL). The comparison side already gets its type from TransactionDate, so it can stay as is. I could set DbType on each parameter in C# instead, but these queries pass anonymous objects and filter models straight to Dapper. An inline cast is smaller and keeps the SQL in one place.

The same pattern appears in the surcharge, paid, non-factored, ledger Period and Position, discount, term change, verification and NOA queries. All of them need the same cast, and the NOA query's @NOASent needs a boolean cast instead. A test should run the chargeback report with both dates null and with only one date set, and check that rows come back without an error.